Two bugs in the same class. First, the overload that resolves the selected option for a given item index ignores the form's start offset, while the DetailItem overload accounts for it. When the start index is non-zero it reads the wrong component row, or accepts an index it should reject. Second, calendar and time answers are turned into text using the current culture. On non-English machines the AM/PM marker and digits can change, so the stored text is inconsistent. Both the option lookup and the time text should behave the same no matter the start offset or the machine's locale.

The index-based option lookup checks whether ItemIndex is greater than m_PrePageItemIndex and less than m_PageItemIndex. It then reads m_Components.Rows[ItemIndex - m_PrePageItemIndex - 1]. The comment next to it even notes that, unlike the DetailItem overload, it does not subtract m_StartIndex. So once m_StartIndex is non-zero the computed row is offset by that amount. I'll subtract m_StartIndex both in the lower-bound check and in the row index, so the two overloads agree. With m_PrePageItemIndex = -1 and a start of 0, nothing changes: item 3 still reads row 3. I'll keep the upper bound against m_PageItemIndex using the raw ItemIndex, as it is now, because I'm only aligning the row math. The comment needs rewording to match. A test should build components with a non-zero start index and check that the right row's Type and option are picked up.

For the "Calendar Time User Control" and "Time User Control" cases, the value is built with dt.ToString("MM/dd/yyyy hh:mm:ss tt") and dt.ToString("hh:mm tt"). The "tt" designator and the separators follow the current culture. I'll pass CultureInfo.InvariantCulture so the text is stable. The file probably needs a using for System.Globalization, which I still need to check. A test should set a culture such as de-DE and assert that the output is an English AM/PM string.